The agent's change-password form no longer fits the shared user/password text box. That control now takes plain integer settings for input mode, input target and password type, and the old nested enum values the form relies on no longer match it. The form must keep working as before: the same special-character sets, 32-character limits, 8–32 length range, and paired validation of the new password and its confirmation. The new-password rule should require a three-type mix (letters, digits, symbols), the same rule the first-run account entry form applies, so both screens accept the same passwords.

Today the form configures its three boxes through nested enums. `txtCurPasswd`, `txtNewPasswd` and `txtConfirmNewPasswd` use `TextBoxExt.eMODE.STRING_LIMITED` with the `CheckParam` special-character lists. The targets are `TextBoxExtUserPass.eINPUT_TARGET.PASSWORD` and `PASSWORD_CONFIRM`, and the new password's type is `TextBoxExtUserPass.ePasswordType.NEW_NORMAL`. The text box classes are probably now shared with the ZenviNia side. The designer's `portNoTextBox` no longer names `RENVILOR_DB_Receive.TextBoxExt`, and the new `EntryAppAccountForm` sets these properties as ints. So the form has to speak the shared vocabulary.

I mean to keep every call where it is and swap only the values. `SetInputMode` will get `(int)TextBoxExt.InputModes.Alphanumeric`. `InputTarget` will get `(int)TextBoxExtUserPass.InputTaget.Password` and `RePassword`. `PasswordType` will get `(int)CheckParam.ePasswordType.AlphaNumericSign_3TypesMix`. That last value is the one the entry form uses, so both screens get the same three-type rule. The spelling `InputTaget` is odd, but it is the member's actual name, so I use it as is. The other settings stay as they are: MaxLength 32 on all three boxes, RequiredMinimum 8 and RequiredMaximum 32, the `PairTxtPassword` link and the `BackColorChanged` handler that drives OK. The current-password box keeps the user-name special-character set and gets no password type.

The entry form builds its mode from `CheckParam.eChars.Numeric | CheckParam.eChars.Alpha`, not from `InputModes.Alphanumeric`. I still need to check that the two give the same integer. If they differ, the two forms would filter keystrokes differently. Other callers of the old enum names in the agent also need a look, since the designer file already changes with this.

Tests should drive this form the way the agent tests drive the entry form. A new password without three character types, such as only lowercase and digits, must leave OK disabled. A mix like "Abcdef1!" with a matching confirmation must enable it. A mismatched confirmation must keep it off. A 32-character current password must still fit the current-password box.